The full-turn constant for wrapping angles is duplicated across the enemy and weapon scripts. Some use a helper on L2MobTask.NumberOperation, and others keep their own copy, like PIx2 in Anu. MoriganBat's steering should use the one project-wide two-pi value so every script wraps angles the same way.

MoriganBat turns moveRad toward the target angle by 0.08 radians per step. When the step pushes it past -π or π, it wraps back by adding or subtracting L2MobTask.NumberOperation.circleRad. That value is meant to be a full turn. The logic is fine, but the constant lives in a mob-task helper rather than in the shared global definitions. The same wrap appears in NemainBullet, LucifaAllow and Anu, each with its own reference.

I'm switching both wrap branches to L2Global.PI2 and leaving the 0.08 step and the ±π thresholds untouched. I'm not adding another local copy, because that just repeats the problem. The behaviour only stays the same if L2Global.PI2 equals circleRad. I probably want to confirm that, and then check whether anything still uses NumberOperation.circleRad before removing it. A test should feed moveRad just beyond each bound and check that it lands within -π to π.